The graphical position editor no longer builds against the current project. Its four text boxes (fixed ST, ST object, ST sub-index and maximal MT) no longer resolve to the Windows Forms text box. Its calls to the number conversion helper still go through a `Util.`-qualified path that no longer fits the project. The other editor controls already compile against the current layout. This one needs to compile the same way and keep doing exactly what it does today: the same summary text, the same hex formatting and parsing, and the same check-box behaviour when values are set and read back.

Today the editor holds four text boxes, tbFixedSt, tbSTObject, tbSTIndex and tbMaxMT, which are declared and created with the bare name TextBox. Every conversion goes through Util.MyConvert: ToHex when writing a value into a box, and ToUInt or ToInt when reading one back. The selection summary builds strings such as "Fixed " plus the hex value, "From Object " plus index and sub-index, and "Maximal MT Value: ", falling back in catch blocks when parsing fails. The setters also drive the check boxes. setSTIndex and setSTSubIndex check cbFixedST when given -1, and setMaxMT unchecks cbShowMT for 0 so that it round-trips with getMaxMT.

The breakage is in name resolution, not in logic. The newer editors (the drop-down list editor, the COB-ID filter editor and the J1939 read editor) all spell out System.Windows.Forms.TextBox and call MyConvert with no prefix. That strongly suggests a TextBox type is now visible somewhere in the CANMaster namespaces and competes with the Windows Forms one. It also suggests MyConvert is now reached directly rather than through Util. I still need to look at where MyConvert lives now and at this file's using directives, to confirm that the unqualified name binds to the same helper and not to something else.

For the text boxes, I could add a using alias that maps TextBox to the Windows Forms type, which would leave the declarations alone. I would rather fully qualify the four fields and their four constructions, because that matches the sibling editors and keeps the form designer's generated code explicit. Label and CheckBox do not appear to clash, so I leave them as they are rather than qualify everything.

For the conversions, I drop the Util. prefix at every call site: the summary builder, getFixedST/setFixedST, getSTIndex/setSTIndex, getSTSubIndex/setSTSubIndex, getMaxMT and setMaxMT. This has to be done everywhere, not just at the call that happens to fail first, or the file will not build at all. The surrounding try/catch structure, the sub-index-0 handling around obj.name and the -1 early returns in the getters stay exactly as they are. Nothing here should change behaviour, provided MyConvert is the same helper under a new path. Unparsable text should still throw from the plain getters and still be caught in the summary and in getMaxMT.

Other places probably need the same treatment. Any remaining Util.MyConvert references and any other control that uses a bare TextBox inside the CANMaster namespaces would break in the same way. A project-wide search for both is worth doing before calling this finished.

A test should pin down that nothing moved. setFixedST followed by getFixedST returns the same value. setSTIndex(-1) and setSTSubIndex(-1) check cbFixedST. setMaxMT(0) unchecks Show MT, and a non-zero value keeps it checked and round-trips through getMaxMT. getFixedST throws on text that cannot be parsed. The summary text starts with "Fixed " for a fixed ST and with "From Object " for an object reference. Beyond that, the real test is that the project builds with the editor creating genuine Windows Forms text boxes.